On a fresh database where the Tarifas table is still empty, opening the services screen breaks because the highest tariff item comes back as Null. The screen should load normally, with its service grid filled, even before any tariff row exists.

In frm_Principal, the load reads the result of a query that returns MaxItm and assigns dra.Item("MaxItm") straight to _currentRecordId. With no rows in Tarifas, Max(Itm) still returns one row, but its value is DBNull, and that conversion probably throws. So the whole load stops, and the grid never fills. The fix I want is to treat a DBNull MaxItm as 0, meaning "no tariffs yet", and assign it through IIf with IsDBNull. I could change the SQL to wrap it in something like IsNull or Nz instead. But the null check in the reader keeps the fix local, and it does not tie it to a particular database dialect.

The test should copy a new database. I will delete every row from Tarifas, open the form, and check that grid_Servicios still shows its two rows. That proves the load carries on past the tariff lookup. What 0 means for later item numbering probably needs a look.